Loading a source file currently does nothing: whatever the input (an .xml, .xliff, .sdlxliff or .sdlppx file), the method returns an empty list and no segments show up. Plain .txt files should be supported as well. The wanted behaviour is that .txt and .xml files are read by the plain-text extractor, and the XLIFF-family formats by the XLIFF extractor, with the results returned as before. This matters because without it the tool cannot normalize anything.

The method takes the input path from parameters[0] and checks its extension against the match array before choosing a parser. The array holds "XML", "OXML", "XLIFF", "SDLXLIFF" and "SDLPPX": uppercase and without a leading dot. The check compares them with Path.GetExtension(srclang).ToLower(), which gives something like ".xml". So the Contains test can never be true, no parser is created, and the empty-list path always runs. That is the whole reason nothing loads. The fix is to write the array in the same shape as the value it is compared to: lowercase with the dot, and with ".txt" added.

Past the check, the code drops the dot, uppercases the extension and builds a type name for Assembly.CreateInstance. At present it builds "XMLParser" or "XLIFFParser" and calls Run. I am going to target "TXT_ExtractText" and "XLIFF_ExtractText" with an ExtractText(string) method. I believe those are the extractor classes the project really contains, but that still needs a look. Since the load is late-bound, a wrong name only shows up at run time: CreateInstance returns null and the first dynamic property assignment throws. I am sending both TXT and XML to the text extractor through an else branch rather than adding an XML-specific class, so one extractor covers the plain formats. Everything that is not TXT or XML, including OXML, still goes to the XLIFF extractor.

The extractor must still expose writable statusstrip, progress, ruleitems, checkfield and includecontext properties, and ExtractText must return List<List<string>>. The Convert.ChangeType return at the end stays as it is. Tests should check that an uppercase ".XML" or ".TXT" path reaches the text extractor, that .sdlxliff and .oxml reach the XLIFF extractor, that an unsupported extension such as .docx returns an empty list, and that each extractor type resolves to a non-null instance.